In LcdFont, the stream serialization methods have misleading names. SaveToStream and ReadFromStream take a MemoryStream parameter called "name", as if it were a file name. Inside SaveToStream, the BinaryWriter is held in a variable called "br", which reads like a reader. Anyone maintaining the font format has to stop and work out what each thing really is. The wanted outcome is names that say what the objects are. The serialized output and all behaviour must stay exactly the same.

SaveToStream wraps its MemoryStream argument in a BinaryWriter and writes the data in this order: Version, then for each of the 16×16 Chars the User flag, DubAddr.X, DubAddr.Y, Symbol and the 5×8 Dots grid, then FontName and Comment (each replaced by a single space if empty), then the PDF datasheet length and bytes, or 0 if there is none. It then closes the writer. ReadFromStream wraps its argument in a BinaryReader, resets the position to 0 and reads the fields back. Both methods call the MemoryStream "name", which is wrong because it is a stream, not a name. The writer's local "br" hints at a BinaryReader, and that clashes with the "reader" local in ReadFromStream.

I am renaming the parameter to "stream" in both methods and the local to "writer". I am not touching the write order, the blank-string substitution, the PDF length prefix or the Close call. Any change to those would alter the file format, and this work should only make the code easier to read. The two other methods that end with "return false" nearby may have similarly named parameters. I will check them, but I am not changing them here. C# callers that pass the argument by position are unaffected. A caller using a named argument such as "name:" would stop compiling, so I still need to search the project for that.

A test should save a font with populated characters, a comment and a PDF, read it back, and compare every field. It should also check that the saved bytes match what the current code produces. That confirms the rename left the binary format unchanged.